The POA upload and SEBI MTF file-generation routines in the genericfunctions namespace produce compiler and analyzer warnings. They assign values to locals that are never read, such as the skipped header line, the ExecuteNonQuery row count, the ReadXml mode and the directory-creation result. They also make redundant conversions and use a local whose name doesn't follow the file's prefix convention. These warnings bury real problems in build output. The code should compile cleanly of these warnings, with names consistent with the rest of the file. Behaviour, output files and database writes must stay exactly the same.

As it stands, the POA upload routine opens the file with File.OpenText and reads the first line into lcSkipRecord just to discard it as a header. Inside the insert transaction it stores the ExecuteNonQuery result in nExec and never reads it. The SEBI MTF routine does the same with the XmlReadMode returned by loDatatable.ReadXml, stored in lareadMode, and with the bool from loLdcommon.Createdirectory, stored in lbretvalue. None of these four locals is used afterwards, which is what the warnings are about. The calls themselves matter for their side effects, so I keep each call and drop only the assignment.

The POA loop also wraps arrStr[0] and arrStr[1] in Convert.ToString. Those elements come from String.Split, so they are already strings and the conversion does nothing. I add them to oAgiTradeAcno and oAgiTransactionDate directly. The Convert.ToDouble calls on arrStr[2] and arrStr[3] are real parses and stay as they are. Likewise, ArrayBindCount is set from oAgiTradeAcno.Count() with an int cast. The LINQ extension and the cast are both unnecessary on a List, so I read the Count property instead. The value is identical.

In the exception handler, the check on the stack-trace regex match goes through Conversion.Val on an Index that is already an int. Comparing Index to zero directly keeps the same condition, greater than zero, without the VB runtime call. I don't remove the Microsoft.VisualBasic import. Other parts of the file may still use Conversion or other members from that namespace, and that needs a look before the using goes.

The rename is the one change that isn't about unused values. The local exchangeType breaks the lc prefix convention the file uses for local strings, such as lcOutputfile and lcFilefullpath. I rename it to lcExchangetype and update its single use, where the stock exchange code is concatenated into the output line. It's a local, so nothing outside the method is affected.

There are edge cases to keep in mind. The header skip has to remain a real ReadLine call before the Peek loop, or the first data row would be lost or the header would be parsed as data. Createdirectory must still run before the tcFilepath.Trim() check, even though its return value is ignored, just as it already was. ExecuteNonQuery must still run before oTrans.Commit. Nothing about error handling changes: the existing code never acted on nExec or lbretvalue, so dropping them loses no checks.

A test should pin down that behaviour is unchanged. For the POA upload, a file with a header and a few pipe-delimited rows should insert exactly the data rows, with the same values, and never the header. For the MTF routine, a sample XML should produce an output file byte-identical to before, including the stock exchange code field. A stack trace ending in ":line N" should still yield N as the error line number.